The config database refresh does not behave correctly. The "modified since" date sent with the download request comes out wrong. Replacing config.db with a freshly downloaded copy can also fail because the database is still open. Config updates should download and install cleanly.

In the update check, `num` is the last-update timestamp, and `num` plus `configDbUpdatePeriod` is compared against `timestamp.forDate(DateTime.UtcNow)`, so it is probably already in the same seconds-based unit that `unixTimeStampToDateTime` expects. Right now I multiply it by 1000 and then cast it to uint. That treats seconds as milliseconds, and the cast can also wrap the value, so `modifiedSince` ends up as a wrong date. Passing `(uint)num` directly keeps it consistent with how `num2` is produced. I should still confirm that `unixTimeStampToDateTime` takes seconds.

In the download-finish path, `File.Copy(path, path2, true)` overwrites config.db while `_connection` may still hold it open, and the copy can fail on a locked file. Before the copy I close `_connection` and null it, so later code has to reopen it. I need to check that whatever reads the config afterwards reopens the connection lazily and does not hit a null. A test should cover two things: the modified-since date for a known timestamp, and that replacing the database succeeds while a connection is open.